The scene built in code has three behaviours that are wrong today. The banner ad (the "pub") stays on screen after the player taps Play and the level selector opens, and it does not come back after tapping Back to return home. It should hide when play begins and show again on the home menu, matching the in-game win screen, which shows and hides the banner around its own buttons. The menu's Sun decoration is supposed to spin but does not visibly turn. Card views should sit on the object they are built for, not on an extra nested child.

In the home menu setup, the Play button only calls home.GoTo(home.LevelSelector), and the selector's Back button only calls home.GoTo(home.Home). Nothing touches the ad banner, so it stays in whatever state it was last left in. On the game side, the good-job listener is being given gameUI.ShowPub(), and Next and Retry on the win screen call gameUI.HidePub() first. The menu should follow the same pattern. I'll turn both menu lambdas into blocks that navigate and then call home.HidePub() on Play and home.DisplayPub() on Back. I should check that these methods exist on the home script under those exact names, because they differ from the game UI's ShowPub. I also want to confirm whether Gallery and Achievements need the same treatment. For now I'll leave them alone.

The Sun gets an InfiniteRotate with RotateZ set to true, but speed is never assigned. It probably defaults to zero, so the sun never turns. The J25 menu test asserts that the sun's z angle changes after about nineteen seconds, and that would fail as things are. I'll keep the component in a local so I can set RotateZ = true and speed = 1. Speed 1 is a modest value, and it is enough for the angle to move.

Card(parent) currently calls Add<NewCardUI>(parent, "Card"). That creates a child named "Card" under the given transform, and BG, Char and Stamp then hang below that extra level. Anything that looks up or toggles the card by the parent's name, for example a "NewCard" panel the tests check with Play.Shown, then acts on a wrapper and not on the card itself. Adding NewCardUI directly to parent.gameObject removes that level. I need to check the other callers of Card, because they now get the component on their own object. Tests should cover three things: the banner hides on Play and returns on Back, the sun's rotation changes over time, and the card's parts are direct children of the object passed in.